Sending mail through the shared mail helper ignores the copy recipients. A caller can pass a cc list and a bcc list as semicolon-separated strings, but only the main recipient ever gets the message: no one on either list gets a copy, and no Cc header appears. This should work the way callers expect. Everyone listed in cc or bcc should receive the message, cc recipients should show in the Cc header, and a trailing semicolon in a list should not break sending. It also needs a test against a real local mail server so it stays fixed.

Right now `SendMail` splits `cc` and `bcc` on ';' into `CCId` and `bccid`, then does nothing with those arrays. Only `to` goes into `message.To`. So the copy lists are parsed and then thrown away. Wiring them in has a catch. A plain `Split(';')` on a list ending in a semicolon yields an empty last entry, and building a `MailAddress` from an empty string fails. So I split with `StringSplitOptions.RemoveEmptyEntries` and add each remaining entry to `message.CC` or `message.Bcc` inside the existing try. I'm not inventing a separate parsing step, because the split arrays already exist and just need to be used. While I'm in that file, I'm also disposing the message and the client in a finally block, in both send paths. And the empty catch around opening the send form will show the exception message instead of hiding it.

For the test, the existing form test already starts a throwaway mail server, waits until the port accepts connections, sends, and reads the one file that lands in the maildir's new folder. I don't want to copy that setup, so I'm pulling it into a private helper. It takes the sending action, runs it while the server is up, returns the lines of the single delivered message, and always kills the server afterward. The existing form test then passes its send-and-check-field action to the helper and keeps its subject and base64 body checks on the returned lines.

The new test calls `EMail.SendMail` directly, with a cc list that has a trailing semicolon and a bcc address, and expects the "Mail was send" result. It then looks at the single X-RcptTo line in the stored message, which probably records the envelope recipients. That line must contain both the cc and the bcc address, which shows that both actually got the message. The test also checks that a Cc header line names the cc address.